On the consignment receipt printed with the "成都市地方税务局通用发票4行" layout, a receipt that has only one fee line never shows that line's late fee in its summary text. It should print "滞纳金:" with the amount, as merged lines do. Without it, the charge appears on the receipt with no explanation.

In the report service, the single-line branch builds the summary for the "zy" column, then checks `mergeLateFee` before adding the late-fee text. `mergeLateFee` is still zero on that path, so "滞纳金:" is normally never written. The fix is to read the line's own `lateFeeAmount` in both the check and the printed value. I am not reusing the merge accumulator, because a single line has nothing to merge. The check compares the decimal's string with "0". A zero stored with scale, such as "0.00", would not match, so that case still needs a look.

I need a test that forces the one-line path. It seeds a consignment for community 9337, deletes the costid 2 detail row for that receipt, and sets `latefeeamount` to 5 on the rows that remain. It then calls `ALLSetFeesConSignRepName` through ReceiveService.asmx with the 4-line report name. Finally it asserts that the stored `rowdata` in `tbreportreceipt` for this user contains "滞纳金:5.00". The two decimals probably come from the column's scale.